The native container and string types carry opaque names such as std.cc, std.bx, std.cb and std.s. A reader cannot tell which vector or string layout a test or helper is poking at. They need descriptive names so the layout code and its tests read clearly.

In this layout test the restaurant vector is allocated as std.cc with 24 bytes. Its fields at offsets 12, 16 and 20 are then filled by hand with a buffer sized for two 472-byte records. The name std.cc says nothing about the element type. The same is true of std.bx for the string vector at order offset 908, std.cb for the order vector, std.s for std::string, and b.LanguageSupport. I am renaming these to std.vector_RESTAURANT, std.vector_string, std.vector_ORDER_CLASS, std.@string and CrtImplementationDetails.LanguageSupport. The @ is needed because "string" is a C# keyword.

This is a pure rename. Sizes, offsets and the pointer arithmetic stay exactly as they are. The type declarations and every cast site have to move together: the engine, record and container tests, and Module1's startup and DestroyEngine. Otherwise the build breaks. The existing assertions already pin the layout, so no new test is needed. The suite compiling and passing unchanged is the check.